Order messages carry fractional values for goods weight, goods value, replacement cost and refundable amount. For example, a weight in kilograms can be 1.25. The order data contract can't hold these values, so fractional amounts sent to systems like the transport centre (TMS) are lost or rejected. These four fields need to read decimal values correctly.

On the order contract in Common.DataContract.EXP, GoodsWeight, GoodsValue, ReplCost and RefundableAmount are all declared as long?. The doc comments for ReplCost and RefundableAmount describe the source columns as double, and GoodsWeight is in KG for TMS, so all of these can be fractional. When DataContractSerializer reads a value like 1.25 into a long, it probably throws rather than truncating. Either way, the value is not carried through. GoodsSize apparently already reads 0.5 fine, so only these four fields are wrong.

I'll change all four to decimal? rather than double?. These are money and weight values, and decimal keeps values like 99.9 exact. The types stay nullable, so a missing element is still null. Any caller that assigns or reads these as long will probably need a cast, so those call sites still need a look. The existing test for fractional volume should grow to deserialize all four fields with fractional values and check that each comes back exactly.